Several report and plan application services each mix two kinds of code in one class. One kind is the reporting plumbing: the base-class overrides that build SQL parameters, the stored-procedure and select strings, the default sort, plus the fields and constructor that support them. The other is the hand-written query and business methods. The VIP class cross-rate report is one such service. This makes the classes long and hard to review. I want each service split so the plumbing sits apart from the query methods, with the report's behaviour left exactly as it is today.

Today RptVipClassCrossRateAppService derives from BaseReportAppService<RptVipClassCrossRateDTO> and holds everything in one body. That includes the _operGrant and _sysSet fields and the constructor that creates OperGrantService and SysSettingService. It also holds the overrides GetSPParams, GetSPSqlString, GetSqlString, GetSumSqlString and GetDefaultSort, and then the query methods that begin at the "查询数据" summary. GetSPParams builds @from and @to. When dates are missing, blank or unparsable, they default to 1900-01-01 and 9999-01-01. An end date of today or later, when a time is supplied, uses that time. Any other end date is stretched to 23:59:59 of that day. The method then adds @cls_len, @item_clsno, @match_cls1, @match_cls2 and @match_cls3 only when their keys are present. Each class code gets a trailing "%" so it works as a prefix match. GetSPSqlString calls pr_brand_cls_cross_report. GetSqlString reads the listed columns from ##RptVipClassCrossRate. The sort defaults to cond_id, and the sum SQL is empty.

The problem is not in this logic. The class mixes generated-style report plumbing with the hand-maintained query code, and the same pattern repeats in RptSaleClassSummaryHorRowAppService, RptSaleSummaryHorRowAppService and LsPlanAppService. I plan to make the class partial in this file and keep only the query methods here. The base class, fields, constructor and overrides move into another part of the same class. I could instead extract a helper class or push the common date handling into BaseReportAppService. Both are tempting, because the date-defaulting block is nearly identical across these services. But either one would change call paths and risk subtle behaviour differences. A partial split moves code without touching semantics, and the compiler combines the parts into the same type.

Because only one partial declaration needs to name the base type, this file's declaration drops the base class. The other part must declare BaseReportAppService<RptVipClassCrossRateDTO> and carry the overrides unchanged. The query methods left here probably use _operGrant or _sysSet, so those fields and the constructor must exist in the other part, or this file will not compile. The using directives at the top may become partly unused here. That is harmless, but worth a look. The namespace must stay EVMETOR.ESHOP5.Application.Vip in both parts, or they become two different types.

The edge cases to protect are the ones the moved code already encodes. These are the open default range, and the end-of-day stretch that leaves times after 23:59:59 uncovered. They also include parameters added only on key presence while the stored-procedure string always names all seven, and the prefix "%". I am moving these verbatim and not revisiting any of that behaviour in this step. Any fix belongs in its own change, so this split stays a pure move.

The other services get the same treatment. RptSaleClassSummaryHorRowAppService loses GetSumSqlString and GetParams from this part. RptSaleSummaryHorRowAppService loses the ReportUseHisdb override and GetParams. The ReportUseHisdb override matters, because the report must still read from HISDB. LsPlanAppService loses its constructor and GetSqlString. For each one, the matching part must supply exactly what leaves, including the comment noting that LsPlan's WHERE clauses must stay in step with its parameters.

A test should pin down that the public behaviour is unchanged. For a fixed set of conditions and time, GetSPParams should return the same parameter names and values, in the same order. The blank and unparsable date cases should still give 1900-01-01 and 9999-01-01. Past and current end dates should still be handled as described. GetSPSqlString, GetSqlString and GetDefaultSort should return the same strings, and the service should still resolve as a BaseReportAppService of the same DTO type.